Building the "Main" scene currently produces two booster panels and two windmill mini-games, each pair configured differently: one windmill has rotations starting at 0 with all-white colours, the other has rotations starting at 60 with a colour sequence. Which one the game and tests end up using is a matter of lookup order. The file also imports System.Linq twice. The scene should hold a single, consistently configured booster panel and windmill. That way booster purchases and the mini-game behave the same every time a level is played.

The scene setup builds the GamePlay object and its HUD, sets its unlockable boosters, and then immediately creates a "Booster Panel" object with a BoosterPanel component and a "MiniGame" object with a MiniGame component and a WindMill child. It wires the windmill into the MiniGame with rotations 0 to 300 and seven white colours. BuildBoosters then does much of the same work again: a second "BoosterPanel" object and a WindMill under "MiniGame Root", with rotations 60 to 360 and red through magenta colours. The two blocks have clearly drifted apart. Anything that finds the panel or windmill by type is probably at the mercy of which object it hits first, and booster flows driven through MainSceneController.Instance.BoosterPanel need one well-defined panel.

I am keeping BuildBoosters as the single source, since it is the dedicated place for this and its windmill configuration is the more deliberate one. I am deleting the inline duplicates from the main build. BuildBoosters loads its purchasable items with an inline Select over Resources.Load, while the main build uses the Items helper. I will switch BuildBoosters to Items("ExtraMoves", "PaperKite", "MultiColorBomb") so there is one way of loading items. That should give the same list, assuming Items loads from the same "Items/" path, which still needs a look. The duplicate using System.Linq goes too. The single remaining import is still needed for Enumerable use elsewhere in the file.

One edge case is the deleted block's MapScene.Set of the MiniGame's "windmill" field. I need to check that BuildBoosters, or whatever builds "MiniGame Root", attaches a MiniGame component and sets that reference, or the mini-game loses its windmill. Tests should confirm that exactly one BoosterPanel exists in "Main", and that buying ExtraMoves through it charges the price and adds five moves.